The card level-up test skips the user interface entirely: it calls the message handler's UseCard directly with hand-picked potion amounts. That means nothing checks the real flow a player uses, where an EXP potion from the item backpack opens the level-up page and potions are drunk one tap at a time. The test should drive that flow end to end and confirm the server request still levels the card.

Right now the test gives the player a Blade card and five potions, then calls GameApp.Instance.MsgHandler.UseCard(target, 0, 0, 0, 3), which assumes the order of the page's four potion slots (the comment puts the 810110 slot last). It only checks the result: the card reaches level 3 with 0 exp and the potion stack drops by three. If the use button, the card list, the slot buttons or the send-on-close wiring broke, this test would still pass. I want it to go through the item backpack instead. It opens the backpack, selects the EXP potion (usage 900001), presses UseBtn, waits until the card shows up on the level-up page, clicks the card, and taps Button0 three times. Each tap is the full OnPress true, OnPress false, OnClick sequence, so it behaves like a real press and not a hold.

A card can't level past its player. So I first set both the server's Carder player and Self to level 10, otherwise the cap might block level 3. Before closing, I check that Button0/Amount reads held minus three, which proves the page counts down locally. After CloseButton I keep the existing level, exp and amount checks. I also assert that "card/useCard" appears in World.Requests, so the change is known to come from the server and not only from client-side state.